The user settings file keeps the remembered login password as plain text, so anyone who opens the file can read it. The password should be stored so that it no longer shows up readable in the settings file, yet automatic login must keep working for the same user. Settings files written by older versions, which still hold the plain-text password, must continue to load without the user re-entering anything. Reading the settings file should also not leave the file held open when a value in it fails to parse.

Today the read routine opens an XmlReader on mParameterDir + mUserConfiguratie, walks the elements and takes the Password element's text as-is into mPassword. The write routine sends mPassword back through WriteXMLRecord unchanged whenever it is non-empty. The only thing between the password and the disk is the XML element itself. The reader is closed by an explicit Close after the loop, so if something like bool.Parse or byte.Parse throws partway through, the file handle is left to the finalizer.

For protecting the value I want something tied to the Windows user, with no key to manage or ship, because the file lives per user and only needs to be read back by that same user. ProtectedData with DataProtectionScope.CurrentUser fits that: I protect the UTF-8 bytes and store the result as Base64 text in the same Password element, so the XML layout and WriteXMLRecord stay as they are. I keep this as two small private static helpers beside the read and write code rather than spreading the calls inline. I still need to check whether the project's target framework exposes ProtectedData directly or needs an extra reference.

The important edge case is upgrading. An existing file holds the plain password. Decoding it may fail as Base64, which gives a FormatException. Or the text may happen to be valid Base64, and then Unprotect throws a CryptographicException. In both cases I return the stored text unchanged, so the old password still works. The next write then stores it protected. An empty password is never written, so the read side does not have to handle an empty element from this code. While I am in the read routine, I wrap the reader in a using and drop the trailing Close, so the file is released even when parsing throws.

The settings round-trip test should set a password such as "geheim", write the configuration, and assert that this text does not appear anywhere in the written file. It should then clear mPassword along with the other fields before reading back, so that a correct value after the read can only come from decoding the file. A case with a hand-written plain-text Password element would also be worth adding, to confirm that older files still load.